The hero stage-up popup shows the wrong DPS for the new rank, and its progress bar is wrong too. The damage shown already reflects the hero's current level and new stage. The attack speed it is divided by does not: it ignores the hero's level and the stage is not applied properly. The bar's maximum has the same problem at max level and max stage. I want the popup's DPS to be the hero's damage divided by attack speed, both at its current level and new stage, and the bar to compare that against max level at max stage. Players rely on this number to judge a stage-up.

In `HeroStageUpWin`, the code that builds the after-stage-up info bars gets damage with `TroopConfig.GetDamageWithBonuses(heroName, level, NowStage)`. It then gets attack speed with `TroopConfig.GetAttackSpeed(heroName, NowStage, 0)`. The maximum side has the same shape: `GetAttackSpeed(heroName, maxstage, 0)`. Going by the damage call, `GetAttackSpeed` probably takes hero, level, stage in that order. If so, the stage is being passed where the level belongs and a literal 0 where the stage belongs. The attack speed then comes from the wrong level row, and the stage bonus is probably never applied. The DPS divides a correct damage by an unrelated speed, so both the number and the bar ratio are off.

The fix is to pass the arguments in the same order as the damage calls. The current side uses `level` and `NowStage`. The max side uses `TroopConfig.GetMaxLevel(heroName)` and `maxstage`, which matches what `GetMaxLevelDamageWithBonuses` presumably uses for damage. I could instead add a combined DPS helper in `TroopConfig`. But the damage and speed lookups already exist, and the bug is only in the arguments, so correcting the call sites is the smallest change that keeps the two halves consistent. I'll leave the `attackSpeed > 0` guards as they are, so a zero speed still gives 0 DPS.

A test has to drive the popup without its prefab. I'll write a small helper that creates a window component on an inactive GameObject. It fills each public `GameObject` field with a fresh object, and fills each widget, grid, scroll view or `InfoBarController` field with a new component of that type. The heroes window's `infoSlot` needs its own widget fields filled the same way, since the stage-up popup presumably clones it into `stageUpGrid`. The test needs a `LtDebugObject` present, a `HeroData` on the parent window, and the private `parent` field set. Then it calls `SetAfterStageUpInfoBar` directly. The test file needs `UnityEngine` imported for `Component` and `GameObject`.

The config should make a swapped argument visible. I'll use three levels with rising damage and attack speed, and a stage 2 that adds 100 damage and 1 attack speed. With Xp 100 the hero is level 2. At stage 2 that gives 300 damage over speed 3, so 100 DPS. Level 3 at stage 2 gives 500 over 4. The test should check that the second row of `stageUpGrid` shows "100" as its title and has a bar value of 0.8. That pins down both the current and the max calculation.